The helpers behind saving a calibration run's result have names that read too loosely. "Levels", "Crosstalk" and "WellsWith" sit next to the stored crosstalk calibration, the crosstalk parameter files and the experiment's calibration values. From the name alone, a reader cannot tell that these helpers compute fresh values from this run's own readings rather than load something already saved. The helpers should get names that make their origin and purpose plain. The saved gain and crosstalk files must stay exactly as they are today, and nothing about how a run is measured or saved should change.

SaveMeasurementResult starts by asking Levels for a per-channel, per-well mean over the later half of the raw scans. It then switches on the experiment's purpose. For the two crosstalk purposes it calls Crosstalk, which returns a matrix where Coefficients[from][to] is channel to's background-free reading over channel from's, taken in the wells carrying dye from alone. The background is the average over the empty wells, or zero when there are none. If no well carries that dye, the row falls back to an identity row. The gain variant then rescales each coefficient by pmt[from] / pmt[to].

The trouble is only in the names. "Crosstalk" is also the name of the calibration property that the run controller fills from the saved file. The same word appears in CrosstalkParameter and in the file-name constants. A bare static method called Crosstalk, sitting in the code that writes those files, reads as if it fetched the stored coefficients rather than measured new ones. "Levels" has the same problem. "WellsWith(exp, t => true, false)" is hard to read without opening the body. It actually means wells with no assay task that has an assay set, and the predicate is combined with t.Assay != null. I read the assay as what carries the dye in a well, so "dye" probably fits the intent.

I could leave the names alone and lean on the doc comments. Or I could qualify the calibration uses at each call site. Neither helps the next reader who meets a plain "Crosstalk(exp, level)" call. Renaming to MeasuredLevels, MeasuredCrosstalk and WellsWithDye puts the meaning where it is read. These methods carry no access modifier, so they are private to their class. That keeps the rename local. I still want a search of the project for any other reference to the old names before I finish, including in other parts of the class if it is split across files.

There is no behavioural edge case to handle, because the bodies stay identical. That includes the half-run skip, the identity-row fallback when a dye has no wells, the zero background when no well is empty, and the channel count bounded by the scans' intensity length. I will keep the `with` flag and the predicate signature as they are, so that each call still reads the same way.

A test should pin the saved output, not the names. Take a small experiment with known raw data, one well per dye and at least one empty well. For CrosstalkCorrectionParameterMeasurement, the stored coefficients should equal the hand-computed ratios after background subtraction. For CrosstalkGainParameterMeasurement, they should equal those ratios scaled by pmt[from] / pmt[to]. A case with a dye that has no wells should yield an identity row. Such a test passes before and after the rename, which is exactly what I want from it.